Game phase 1 starts as soon as the player has entered a name, before any asteroids have landed. That skips the asteroid-clicking hint the new player needs. Phase 1 should only begin once all six starting world slots are filled.

Right now refreshni_fazu_hry promotes "Faza hry" from 0 to 1 as soon as PLAYER_NAME is non-empty. It then counts how many of the six player_world_<CURRENT_WORLD>_index_ slots contain "Nature" and moves from 1 to 2 at three or more. So phase 1 begins right after name entry, while the world is still empty. The tutorial system then moves past the asteroid-click hint too early. I'll count non-empty slots in the same loop that counts Nature and only allow 0→1 when the name is set and all six are filled. Reading each string once keeps the two counts consistent. Checking this after the loop matters, because a single call that fills the last slot can now take the phase from 0 to 1 and then to 2 if three are Nature.

This only runs when something calls it. So the asteroid landing code has to call refreshni_fazu_hry after placing each asteroid, reset TUTORIAL_MANAGER.wait_till_next_tutorial, and re-check tutorials. Tests should pin down a few things. After name entry the phase stays 0 and the hint is "asteroidy_klik", including after a reload. Once six asteroids land the phase is 1 and "travy_asteroid_klik" shows. Tests that assumed phase 1 straight after naming need to set it explicitly.